The scheduler picks the wrong next time when a schedule has several entries. It takes the first entry that matches later today, even if a later entry fires sooner. With a "*" minute it can also return a time that has already passed. Results should be the earliest time strictly after now.

Today GetNextScheduledEvent returns at once from inside the entry loop. This happens for a "*" hour entry and for any entry with a match later today. Only next-day results are compared across entries. So "18 0;10 0" at 9:10:30 gives 18:00 instead of 10:00, and "* 50;9 20" gives 9:50 instead of 9:20. FindMinutesForHour also returns t.Minute itself for "*". That makes "9 *" at 9:10:30 yield 9:10, which is in the past.

In the scheduler, each entry will record its candidate in earliestTime and keep only the smallest, instead of returning. In the listed-hour branch, a today flag will replace the early return, so the next-day fallback only runs when nothing matched today. For "*", FindMinutesForHour will return the next minute, or -1 at minute 59, so the last minute rolls over. The test should pin all four cases, including "9 *" at 9:59:30 rolling to 9:00 the next day.